Several lookups in the data layer return wrong or inconsistent results. Product searches with more than one query do not reliably return products that match any one of them, even though GetProducts is documented to OR them. One paged list and its count compare a lower-cased name column with the name exactly as typed, so mixed-case searches miss. Asking for order lines sorted by product ID or product name has no effect. Filtering order lines by order type fails when an order cannot be found. UpdateOrReplace is also awkward to call. These should behave as documented and expected.

In GetProducts, each non-null ProductQuery becomes its own WhereBuilder<Product> group using that query's QueryOperator, and each group goes straight onto the top-level QueryBuilder<Product> through builder.Where(whbuilder). The comment claims the builder ORs those groups, but what it does at the top level still needs a look, and probably it does not OR them. I want the OR to be explicit. So I collect the groups in one outer WhereBuilder<Product> built with QueryOperator.Or and hand that single group to the builder after the loop. The result then no longer depends on how the top level joins things. One edge case needs checking: with a null array, or with only null entries, the outer group stays empty, and it must add no clause so that there is still no product filter. While I am in there, I write the favourite condition as Where<Product>, so its table is named the same way the Gtin condition names Gtin.

Two methods around the paged list and its count pass query.Name unchanged into a Where on NameLC. The existing comment already admits that, unlike the customer and product queries, no lowercasing happens there. NameLC holds lower-cased values, as the Customer object's ToLowerInvariant getter shows for that entity, so a search with capitals never matches. I apply query.Name?.ToLowerInvariant() in both the page query and the count query. If I fixed only one, the count and the page would disagree. The null-conditional keeps a null name as "no value", which is how it behaved before.

Order lines are sorted only when orderby is OrderLineOrderBy.ID. Every other value leaves the table's own order. ProductID is a column on OrderLine, so I sort it in SQL on tq, in both directions. The product name is not a column there. Each line's Product is filled in a loop after tq.ToList(), so the name sort has to run in memory after that loop, using x.Product?.Name so that lines with no loaded product don't throw. With the default string comparer those null names probably sort first when ascending. I update the comment so it says where each kind of sort happens.

When filtering order lines by order type, each line's order comes from GetOrderByID. If that returns null, for example for an orphaned line, order.Type throws. Using order?.Type == ordertype makes such lines simply fall out of the filter, unless ordertype itself is null. I'll check the type of ordertype to see whether that case can happen.

UpdateOrReplace<TRow, TKey> constrains TRow to IUpdatable<TKey>. TKey appears in no parameter, so callers probably have to spell out both type arguments. I switch the constraint to the non-generic IUpdatable so that TRow alone can be inferred. This depends on the row types, such as Customer and Stock, which implement IUpdatable<string>, also counting as IUpdatable. I need to confirm that relationship and fix up the callers that pass two type arguments. I'm also renaming replace to isReplace, which affects callers using named arguments, and updating the summary to match. The TorsaLin.Data.SQLite and TT_SQLite usings look unused and can go once the file builds without them.

Tests should cover these cases. Two product queries that each match a different product should return both. A null query array should give an unfiltered result. A mixed-case name search should return the same items from the page and the count. Order lines should come back sorted by product ID and by product name in both directions, including a line whose product is missing. An order line whose order does not exist should be skipped by the type filter instead of throwing.